In the admin consumer page, the bulk lock and unlock actions for members run for any admin who can reach them, even one without the member-status permission. These actions should refuse admins who lack that permission and show an error.

Right now `Locks` and `UnLocks` split the comma-separated `sid` string and go straight into processing each member id. Neither checks whether the current admin is allowed to change member status, so anyone who can trigger these actions can lock or unlock members. The project already has a permission helper, `PowerTree.PowerPass.isPass`, which takes a module code and a `PowerType`. I'll call it at the top of both methods with code "008001006" and `PowerType.locked`, and keep the check inside each method so that every caller is covered.

On failure I'll follow the existing pattern. I create a `global::Shop.Web.UI.BasePage` into the `bp` field and call `PageError` with the message "对不起，你没有修改会员状态的权限！", pointing back to "../index.aspx". I'm assuming `PageError` ends the response, since no early return follows it; that still needs a look. If it doesn't end the response, the loop would still run. A test should confirm that an admin without the locked right on 008001006 gets the error and sees no status change, and that an admin with the right can still lock and unlock members in bulk.